Enumeration values only read and write back correctly when the minimum is 1. Each entry should carry the raw number it stands for, so that with a minimum of 0, 2 or any other value a raw number reads and writes back unchanged.

In `EnumConverter.Convert`, the converter builds max−min+1 possible values, with at least one. Each entry gets the value i+1, whatever `_minimumValue` is. The existing test only uses a minimum of 1, where i+1 happens to equal min+i, so it hides the bug. With no minimum, the entry for raw 2 carries 3. With a minimum of 2, the entry for raw 4 carries 3. `ConvertBack` probably writes the selected entry's value, so the number written back is wrong.

The fix is to give entry i the value `_minimumValue + i`, cast to int. The display text and the `_strings[i]` lookup stay indexed by i, and out-of-range raw values still fall back to the first entry. I'll replace the min-1 test with one case using minimum 0 and one using minimum 2. They should check the entry values 0..3, that raw values round-trip, that `Update` re-reads and writes back correctly, and that the first entry writes the minimum. They should also check that a raw value below the minimum throws on `Update`.